Artifacts that a location generator creates are still built with the old battle-plan flag in the ArtifactWorldData constructor. The generated items should come out fully formed, with their components. The file should also stop importing the Missions and Tasks namespaces, which it no longer needs.

In the generator loop, each count produces a new ArtifactWorldData(gen.Key, inBattlePlan: true), which is passed to generator.TryAddToContainer. The result of that call is ignored, so items that do not fit are dropped. The constructor's optional parameter is now generateComponents instead of inBattlePlan. The intent here was always that spawned loot is complete, so I pass generateComponents: true by name. I am not reinterpreting the argument positionally.

The usings for Assets.Scripts.Managers.Aspects.Side.Missions and Assets.Scripts.WorldData.Tasks are dead in this file. A sibling Places file drops the same pair, so I remove them here too. The drop-on-overflow behaviour stays as it is.

A test should check that a generated artifact has its components populated. I should also still check other callers of the constructor for the old parameter name.